In the element baseline calculation, the local variable `productionToKg` holds crop production divided by 1000, which is a value in tonnes, not kilograms. The misleading name invites unit mistakes. Rename it so it says what it holds, with no change in behavior.

The local starts at `decimal.One`. When `this.cropProduction` is non-empty, it is parsed and divided by 1000, and the result multiplies `elementBaseline` before the division by `this.measurementUnit.Value` and the multiplication by `this.plantArea`. The comment next to it already describes the value as "yield in tonnes (production / 1000, or 1 when no production is given)". So the name `productionToKg` contradicts both the arithmetic and the comment. Someone reading only the name could be tempted to "fix" the divisor or add a unit conversion somewhere else.

I will rename it to `productionTonnes` and leave the logic alone. Changing the math to match the old name would alter results, and the worked example in the comment (10 * 20 / 1 * 2 = 400) shows the tonnes interpretation is the intended one. The variable is local, so no other code needs to change. A test should confirm the output is unchanged: with baseline 10, production "20000", unit Value 1 and area 2, the result is still 400, and with an empty production the factor is still 1.